The code that refreshes the terminal count and toggles component availability stores the count from NumeroComponenti in a variable called `num`. That name says nothing about what it holds, so the limit check is harder to read and easier to get wrong. It should plainly read as the number of terminals in use, with behaviour unchanged.

Right now the method calls NumeroComponenti with the per-type counters by reference and keeps its return value in `num`. It then uses that value twice. It sets lblZoneUsateNum to MAX_NUM_TERMINALI_COMMERCIALI minus the value, followed by "/" and the maximum. It also calls DisabilitaComponentiAttivi when the value is greater than or equal to the maximum, and AbilitaComponentiNonAttivi otherwise. The comment next to that check stresses that it must run after every change to the count, so anyone touching this code needs to see at once what the number means. `num` hides that. Renaming it to terminaliUsati makes the comparison read as "terminals used reached the limit".

This is only a local rename, so nothing outside the method has to change. The label text and the >= boundary stay exactly as they are. The label's name suggests "used", but it shows the remaining count. That probably deserves its own look, and I'm leaving it out of this rename. A test should pin the label string and check that reaching exactly the maximum disables components while one below it enables them.